On the registration page, typing a policy number (NIC) or phone number that is not purely digits, such as "345-678", makes the registration handler throw when it converts the text. The screen should instead stay on the registration page without crashing, the same way it does for empty fields.

Right now the handler checks only that NIC.Text and NumeroCelular.Text are not empty. It then calls Convert.ToInt64 on both. Any text with dashes, spaces or letters throws a FormatException inside the handler, so the user never gets a calm return to the form. The early-return block already exists for empty fields. It sets registroVM.IsRunning to false and returns with no message. I want the same outcome for non-numeric input, so I'll fold long.TryParse for both fields into that condition. The out variables nic and numero then replace the two Convert calls. Since the values can be non-numeric or empty, a separate branch or a try/catch around Convert would duplicate the reset of IsRunning and add nothing.

One case to watch: values too large for a long also fail TryParse and return the same quiet way, which is fine. Leading or trailing spaces are probably accepted by TryParse with default styles. A test should fill the form with "345-678" as the policy and assert that the visible page is still RegistroPage. It should then fill "345678" and assert that the flow reaches CodigoPage.